The pop-up list control has two problems. Showing it before any rows are loaded throws, because it always tries to put the cursor on the first row. Also, when a row is chosen with Enter while an item selector is set, listeners get no select notification and cannot read what the selector returned. Showing an empty list should work, and choosing a row through a selector should both notify listeners and expose the selector's result.

Both show methods, the one that docks to fill and the one placed at a point and size, focus the list view and then set Focused and Selected on Items[0]. With no rows this indexes past the end, and the existing comment already admits it. I'll add the same early return to both when Items.Count is zero, leaving the list focused with no cursor. Later SetListItems calls fill the rows, and the user picks one. I'm not adding more machinery, such as selecting a row once items arrive, because the Enter path already reads SelectedIndices.

In the Enter handler's selector branch, the code hides the control and stores the selector's result in the private selectedItem, and nothing else happens. I'll raise OnSelect with selectedIndex and the row id after selectedItem is assigned, so a handler that reads the value gets the new one. I'll also expose selectedItem through a read-only public SelectedItem property. The call stays inside the existing try, so an exception from the selector or from a listener goes to the same catch.

The test should show the control empty at a point, which must not throw. It then sets a source, a selector and one row, and presses Enter. It checks that OnSelect reports the row id and that SelectedItem holds the selector's output.